Several gameplay scripts use cryptic local and parameter names, such as Othera, Enemyy, Tmash, DaDe, vicky, TMPN and naam. These make the code hard to read and maintain. Rename them to descriptive names and drop redundant casts, without changing any behaviour.

In EnableGroundCrystals the trigger handler's parameter is called Othera, which tells a reader nothing. The AutoStart branch also casts GetComponent<Collider>() to bool before testing it. Unity's Object already converts implicitly to bool, so the cast is noise and I can drop it without changing the check. OnTriggerEnter is a Unity message matched by method name and parameter type, not parameter name, so renaming the parameter to other is safe. The body still reads the collider's tag, checks Started and checks the master-client flag exactly as before.

The same cleanup goes through the related scripts. Enemyy becomes spawned, Tmash becomes target, and DaDe becomes dealt, which also folds its redundant zero initialisation into a single assignment. vicky becomes voiceRoll, TMPN becomes endingIndex, and naam becomes roomName. These are pure renames. No test should see any difference; a compile plus a quick play of the trigger and spawn paths should be enough.